Saving and loading the wizard's settings builds a registry value prefix from the item type and, when a non-default property set is active, the property set number. The check compares `m_nPropset` against a bare zero. It should compare against the named default property set so the intent is clear and it matches the enum's type.

In both the load and save paths, the prefix is the item type cast to int, plus "." and the property set number when `m_nPropset` is not the default, then a trailing ".". Today the default is detected with `m_nPropset != 0`. Since `m_nPropset` is being expressed as the `EPropsetDR` enum, comparing to `EPropsetDR.Default` says what is meant. It also stops the code from quietly relying on the default member having value zero.

I change both sites together so the read and write keys cannot drift apart. Otherwise saved settings would no longer be found on load. The other changes to the project probably define or adjust `EPropsetDR`; I still need to confirm that `Default` is the member the old zero stood for. If it is, existing registry keys keep their names. A test should save and reload settings for the default property set and for a non-default one. It should check that the key prefixes are "N." and "N.M." respectively and that the values round-trip.